Quests whose objectives depend on what a player's character carries don't notice when the player rearranges or moves items between inventories. When a player's inventory move succeeds, the player's quests should be told that its inventory changed, so objectives such as collecting items update without waiting for some unrelated event.

Right now Player_InventoryApplyManyDelta runs the actions through InventoryApplyEngine.TryApplyManyActions and reports the changed slots and money to SimpleInventoryServerManager. It then returns straight away if the apply succeeded or if there is no current player character. Only on failure with a known player does it go on and resend that player its inventories. A successful move never reaches the quest system, so inventory-based objectives stay stale.

I'll split that combined condition. A missing player returns first, as before. Then, if the apply succeeded, I send OnPlayerInventoryChangedEvent for that player before returning. The failure path keeps resending the inventories and sends no event. World item pickup in the update loop needs the same event when looting doesn't fail, so picking items up is covered as well as moving them. A test should log in a character with items, move them successfully, and check that a quest counting those items updates. A rejected move should raise no event.